When two users save new records of the same kind at the same time, both can be given the same ID, and one save fails on a duplicate key or clashes with the other. Each new record should reliably get its own key, even when inserts run concurrently.

Right now the parameterless `Insert` sends `InsertSQL()` to `Connection` with no transaction. Keys come from `GetNewPrimaryKey`, which runs `SELECT MAX(iLocation_id) FROM jalrabexLocation` and adds one. That read takes no lasting lock. If this path reaches `GetNewPrimaryKey`, two sessions can read the same maximum and try to write the same key, and nothing serialises them. An identity column would be cleaner, but it means schema and data migration on every table. I prefer to keep the MAX+1 scheme and make it atomic.

`Insert` will delegate to a helper that opens a transaction, inserts under it and commits, or rolls back on failure. The helper still needs a look to confirm it goes through the transaction-taking path that calls `GetNewPrimaryKey`. The MAX query gets `WITH (UPDLOCK, HOLDLOCK)`. HOLDLOCK keeps the range lock until commit, so a second inserter waits instead of reading a stale maximum. UPDLOCK stops two shared locks from deadlocking when they both upgrade. An empty table still locks its range and probably yields key 1. Every entity class built this way needs the same treatment. A test should run parallel inserts and check that the keys are distinct, with no duplicate-key errors and no deadlocks.